The procedure edit controller base class, ProcedureEditControllerGenerated, and several neighbouring Tendering files have built up many using directives that nothing in them needs. The controller also declares protected view-element fields for the planned acquisitions section that appear to serve no purpose. The fields carry a doc comment promising "null until initialized" behaviour that readers may rely on. This clutter hides the real dependencies of each file, adds compiler and analyser noise, and misleads anyone extending the controller. The files should declare only what they use, and the page's behaviour must stay exactly the same.

Right now ProcedureEditControllerGenerated opens with a long block of using directives. They span resources providers, filter control definitions, grid elements and templates, hierarchies, page parts, scheme parsers, Gantt chart elements, translation management, template management, and the Marketplace and Community menu and metadata namespaces. The class body uses only a narrow set of types: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewSpan, MVCViewGrid and MVCViewDiv, plus the base type ProcedureDocumentControllerBase<ProcedureEditModel>. Most of those namespaces look like leftovers.

The class also declares three protected fields I want to drop. The first is _fdsAnnualPurchasingPlanTblAnnualPurchasingPlanDetails, along with its summary. That summary says each field stays null until its Initialize method runs and that non-null means the element was already built. The other two are _tblAnnualPurchasingPlanListTrRow2TdCell1 and _divAcqActionsDiv. The comment is the worst part. It describes a lazy-build contract for the whole planned acquisitions section, yet it is attached to a field I expect has no initializer. A reader could trust a convention that no code enforces. Removing the field removes the comment with it.

Before deleting, I need to be sure nothing references these names. The class is abstract and partial, and the fields are protected, so uses could hide in other partial parts or in derived controllers, possibly in other projects. I will search the whole solution for the three identifiers, including views and any string-based lookups. Only then do they go. If something turns up, I keep that field and only fix the misleading comment. The sibling fields stay untouched: _tblAnnualPurchasingPlanListTrRow2, _grdProcedurePlannedAcquisitionsGrid, _spnGridAcquisitionsHeaderTitleSpan and the row and cell fields around them.

I could suppress the unused warnings with pragmas or mark the fields obsolete. That keeps the noise and the misleading contract, and it leaves the file claiming dependencies it does not have. Plain removal is simpler and makes the true footprint visible. I am doing the same using cleanup in the related Tendering files, where whole groups of namespaces drop out. Examples are the MvcWidgets tab views, custom-fields view elements, process administration, archive contracts and several Entities namespaces. Those files follow the same rule: keep only what compiles against.

Removing using directives is mostly caught by the compiler. If a type or extension method came from a removed namespace, the build fails and I restore that one directive. The quieter risk is extension method resolution. If two namespaces offered an applicable method with the same name, dropping one could change which overload binds while the build still succeeds. I think that is unlikely here, but I will check any ambiguous-looking extension calls in the touched files. Namespaces such as System.ServiceModel and the Collections namespace stay in the controller. They may be used in parts of the file I am not trimming, so I leave them unless the build says otherwise.

For verification, the solution must build with no new errors and ideally fewer warnings. The procedure edit page should render the planned acquisitions list, its header span and the acquisitions grid exactly as before. A test that builds ProcedureEditControllerGenerated's view elements for that section should pin down the same element tree with and without this cleanup, and that no derived controller depends on the removed fields.